The hardware mapping import and the hardware list builder for executables no longer build against the current core model. They still use old names for the mappable interface type and for the project facet assignment states. They also read import result rows and set the audit notification flag in ways that no longer fit those types. Bring this code in line with the current model so the import builds again and behaves as intended. Only enabled mapping interfaces should count as mappable, and only facets that are assigned or out of date should be eligible.

Right now this file builds its list of mappable hardware in two places. `allHardwareDevices` is filled from each device's `ExposedInterfaces`, filtered to enabled interfaces with `InterfaceType.Asset`. `GetProjectInformation` walks the target project's `ProjectFacet`s whose `AssignmentState` is `Approved` or `Reported`. For each one it adds the enabled `MappingInterfaces` of type `InterfaceType.Asset` to `projectFacets`. The import also builds each `ImportHardwareMappingData` record by indexing the result row with `result[0]` through `result[11]`. It sets `QueueNotifications` to `new bool?(false)`.

The model these names refer to has moved on. Related code in this change set is being moved to `InterfaceType.Mapping` for the hardware and IO interface checks. `BuiltState.RequiresRebuild` becomes `OutOfDate`, `RuleType.Show` becomes `Always`, and `CanonicalType.BaseEnumeration` becomes `Enumeration`. So the interface type this code filters on is now probably `InterfaceType.Mapping`. The facet states that mean "eligible for mapping" are probably `AssignmentState.Assigned` and `AssignmentState.OutOfDate`. I'll switch both filters, and the comments above them, to those names. The mappable-interface rule then reads the same way here as in the change-handling and listing code.

The row access and the notification flag are the same kind of fix. The result row type probably offers `Get(int)` rather than an indexer, so each of the twelve fields is read with `result.Get(n)`. The positions stay exactly where they are: 0 is `KeyID` through `Convert.ToInt32`, 1 through 11 are the string fields in their current order, and 4 is `FailedReason`. A plain `false` for `QueueNotifications` works whether the property is `bool` or `bool?`, and it reads more clearly. The comment saying notifications go out immediately stays true.

I could add aliases or compatibility shims that keep the old names. That would only hide that the old values mean nothing in the current model, and every other caller is being renamed directly. I'm doing a straight rename with no change to control flow.

The risky part is the meaning of the facet states. I'm assuming `Assigned` and `OutOfDate` are the same set that `Approved` and `Reported` used to select. I still need to check the `AssignmentState` definition to confirm that no state should be added or dropped. Otherwise the import would quietly accept or reject different facets.

Duplicates in `projectFacets` still go through `Dictionary.Add`, which throws, and I'm leaving that behaviour as it is. The `executable` lock taken at the start of the import is also unchanged.

A test should set up facets in several assignment states. It should check that only facets in `Assigned` or `OutOfDate` contribute interfaces, and only their enabled `Mapping` interfaces. A device with mixed interface types and enabled flags should give one `HardwareData` per enabled `Mapping` interface. A known twelve-column result row should map each column to the right property, and a row with a non-empty `FailedReason` should be routed as a failure. A last check should confirm that notifications are not queued during the import.